When I duplicate a format in the template editor, either one at a time or several in a batch, the copy does not behave as a new, independent format. It probably stays tied to the original. Each duplicate should be its own format that can be edited, saved and removed without affecting the source.

Both duplicate paths do the same thing. They call CreateNewFormat with a unique name, then CurrentFormat.CopyFrom(Formats(index)), then reset Name and MyColor so the copy gets its own name and an unused colour. CopyFrom probably carries over everything from the source, including state that should belong only to the original, such as identity or shared sub-objects. Name and colour are patched afterwards, but the rest is not. I would rather not change CopyFrom itself, because other callers may depend on it making an exact copy. So I'll add a CopyAsNew helper that copies the content and then makes sure the result stands on its own. I'll use it in both the single-duplicate path and the batch loop, and keep the later Name and MyColor assignments.

I still need to check what CopyFrom copies, so I know exactly which fields the helper must reset or deep-copy. In the batch loop, each iteration creates and fills a fresh CurrentFormat, so every copy has to be independent of its source and of every other copy. A test should duplicate a format, change the copy, and confirm the original is untouched. It should also check that the copy keeps the new name and a distinct colour, and that both survive a save and reload.